The Cube class has names that are misspelled or unclear, and they make the code harder to read and harder to search. The gift-pickup event on the cube's event handler is spelled "Puckup", so anyone wiring it from another class has to copy the typo. The local that smooths the roll speed inside the rolling loop has a meaningless name. The arrow-spawning call also has stray parentheses. I want these cleaned up so the names say what they mean. The cube's behaviour, including roll timing, event firing and bullet spawning, must not change, and every caller that hooks the pickup event must keep working.

Cube exposes an EventHandler with several Action fields. One of them, meant for gift pickups, is named OnGiftPuckup. The private method that raises it is already called OnGiftPickup, so the public field and the method that fires it disagree over one letter. I am renaming the field to OnGiftPickup. This is a public member, so every assignment site has to move with it. CubeController sets leaderEventHandler's pickup callback to OnLeaderGiftPickup, and that line has to change at the same time or the build breaks. Other assignments probably exist, and I still need to search the project for any remaining references to the old spelling. I prefer a straight rename to keeping an alias under the old name. An alias would keep the typo alive and add two fields that could drift apart.

In the rolling coroutine, the local refSecondRef starts at 1. Each frame it is lerped 40% of the way toward modifierRollFactor, and it scales the roll duration together with rollFactor. The name tells the reader nothing. smoothedModifier describes what it holds. The rename changes only the name: the Lerp, the Mathf.Min clamp to 1 and the t == 1 exit all stay the same, so roll timing is unchanged. In the shooter branch, the parentheses around transform.position before withY have no effect, so I drop them without changing the spawn position.

While I am in CubeController I am tidying nearby things with no behavioural effect. These are redundant Vector3 casts before RoundToInt, a shadowing local copy of leader, an opaque gou02 variable name, and a loop bound written as "x < 1 + 1" that reads more plainly as "x <= 1". Because nothing here should change at runtime, a test only needs to confirm three things. The project compiles. A gift pickup by the leader still reaches OnLeaderGiftPickup. A roll with all factors at 1 still takes the same time as before.